In the desktop admin console, two image pickers cannot be used: choosing a banner for a kollection set and choosing an image for an Image-type Kai query. Because of this, an admin on Windows cannot give a set a banner or create an Image query at all. Both pickers should accept common image files (PNG, JPEG, GIF, BMP). The picked file should upload and save: a set's banner should persist after the set list reloads, and an Image query should be listed with its uploaded image. The console admin tests should cover both flows so this does not break again.

Both pickers currently pass `FilePickerFileType.Images` as the filter, in `AdminKollectionSetsViewModel` and in `KaiQueryViewModel`. Those flows appear to fail when the app runs under the Windows target and under the console host the admin tests drive. The likely cause is that the predefined Images type does not give a usable extension list for the platform the picker reports, so the picker refuses the file or never filters to it. I still need to confirm the exact failure on a real run. Either way, neither path has a test, which is how this went unnoticed.

The fix I'd make is to build the filter myself: a `FilePickerFileType` keyed on `DevicePlatform.WinUI` with ".png", ".jpg", ".jpeg", ".gif" and ".bmp". The other option the code suggests is to keep `FilePickerFileType.Images` and special-case the host. That would put test concerns into the view models, and it would still leave the real desktop picker depending on a predefined list I don't control. An explicit list also says exactly which formats the upload path accepts. The open question is whether these admin view models also run on Android or iOS. If they do, a filter with only a WinUI entry would need matching entries for those platforms. I need to check that before settling on WinUI alone.

Edge cases: dismissing the picker returns null, and both view models already treat that as "keep the previous selection" or simply return. That behaviour has to stay. For the set banner, picking a file shows its own Save and Cancel while the set's edit form is still open. So there are two Cancel buttons on the page, and the existing test that taps "Cancel" to leave edit mode now has to tap "Cancel #2". I'll leave a comment there so the index isn't a mystery.

For tests, I'll reuse `close.scale-200.png` from `AppContext.BaseDirectory` as a real PNG. I need to check that it is actually copied to the test output. In the kollection-set test, after opening "Spring Festival" for edit, I tap the set's name to pick a banner, type the path, tap Open, and wait for the banner's Save/Cancel to render. Then I tap Save and wait until `BannerUrl` is `kollection-sets/{id}/banner.png`. After returning from the kollections page and cancelling the edit, the reloaded set must still carry that URL. That shows the banner is saved separately from the set's edit form.

In the Kai query test, I switch the query type to Image, fill in Title and Query, tap Pick image, choose the same file, and Create. The new query should render with its switch off. Its `ImageQueries` entry then gives me the id. Editing it should show `Image: kai-queries/{id}.png` above the title, which confirms that the upload ran and the stored path is shown. I'll delete it at the end so the other query tests start from the same state.